The serialization writer in the valvivex namespace has accumulated clutter: single-use temporaries, a local counter that is incremented but never read, loops that copy their bound into a second variable for no reason, and shift loops that compute a value, copy it back, and then test the copy. None of this changes the output, but it makes the encoding paths harder to read and review. Please tidy these spots so the code says what it does directly, while keeping every byte written and every public method signature exactly as it is today.

The writer builds protobuf-style output into `ioBuffer`. The repeated-field writers emit a tag with `WireType.String`, then either a precomputed length or a length inserted afterwards at `lDataPos`, then the elements. The varint helpers loop by adding or inserting a masked byte, computing `value >> 7` into a local `k`, assigning `k` back to `value`, and breaking when `k` is zero. `WriteVarUlong` also keeps an `int code` that is incremented each pass and never read. Several `for` loops declare `m = l` and compare against `m` even though `l` never changes inside them. The packed-long size loop and the bool loop copy `value[i]` into a local used only once, and the `TimeSpan` overload stores the millisecond cast in `ms` just to pass it on.

None of this is a defect in behaviour. It is noise that makes a reviewer wonder whether `code` or `m` matters somewhere. I want each loop and helper to read as the plain operation it performs, so the changes stay purely local. In the shift loops I use `value >>= 7` and test `value` directly, because `k` and `value` always hold the same value at the comparison. I drop `code` entirely. I compare against `l` and pass `value[i]` straight into `ComputeRawVarint64Size` and the ternary.

I am not touching anything that decides which bytes are produced. The masks stay as they are: `& 127 | 128` in the uint paths and `& 127L | 128L` in the ulong path. The tag computation, the `NEGATIVE_VAR_INT_SUFFIX` append, the insert-at-index logic, the zigzag helper and the `(long)duration.TotalMilliseconds` truncation all stay identical. Inlining `value[i]` is safe because each use reads the element once, and the index is only advanced by the loop. Reassigning the `value` parameter in the helpers has no effect on callers.

No other code needs to change, since names and signatures are unchanged. A test should pin the exact bytes for representative inputs. That means zero and multi-byte values for `WriteVarUint` and `WriteVarUlong`, a packed long array where the length prefix matches the summed sizes, packed bools, repeated strings, the nested repeated path, and a `TimeSpan` with fractional milliseconds. Comparing against output captured before the tidy-up is probably the most direct check.